The data-access classes name their SqlParameter variables by position (param0, param1, param4, p1, parameter2). These names say nothing about the parameter they hold, which makes the insert methods harder to read and review. The variables should instead say which procedure parameter they hold: the new ID output or the RETURN status.

In this insert method, the @Id output parameter sits in a variable called param0. It is added with no value and ParameterDirection.Output. After the status check passes, it is read into seguimientopresureferencias.Id. The name only records where the parameter was added, and the matching DAOs use other arbitrary names for the same roles: param1 for @ID, param4, p1 and parameter2 for @Return. A reader has to trace each variable back to its Add call to know whether it holds the key or the status. I'm renaming the output-ID variable to paramId here. In the other DAOs, the ReturnValue variables become paramReturn and the ID variables become paramId, so the same role carries the same name everywhere.

This is a rename only. Parameter names such as "@Id", directions, the CommandTimeout of 90, and the order of the status check and the Id write-back all stay as they are, so behaviour does not change. The one thing to get right is replacing every use of the old name, including the Convert.ToInt32 read after execution. A missed use would either fail to compile or pick up the wrong variable.